In the common data helpers, GetSystemSettingDataForFile and GetLoggingSettingForFile keep their result in a local variable called "ack". The name suggests an acknowledgement or response, not a system or logging setting read from a file, so anyone reading or debugging these loaders has to work out what the variable holds. I want the local result variables in both methods named after what they actually contain. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only, so the two loaders are easier to maintain next to the other setting readers.

Both methods follow the same pattern. GetSystemSettingDataForFile declares a SystemSettingData set to null. Inside a check that the project is not an FX5 CPU, it calls CSettingBinary2.BINtoSystemSettingDataForUnit when the CSettingBinary2 file version is 6 or lower, or CSettingBinary.BINtoSystemSettingDataForUnit when the CSettingBinary version is 8 or lower, and then returns the variable. GetLoggingSettingForFile does the same with a LoggingSettingData. It picks among CSettingBinary.BINtoLoggingSettingDataForUnit, CSettingBinary2.BINtoLoggingSettingDataForUnit, the _FX5CPU variant guarded by version 1 or lower, and the _QCPU variant, depending on CPU type and file version. In both methods the result is named "ack", which says nothing about its contents.

The only problem is that name. "ack" reads like a reply from a device or a handshake flag. In methods whose whole purpose is to build a setting object from a binary, that sends the reader the wrong way. I'll rename it to systemSetting in the first method and loggingSetting in the second. Both names match the return type and the doc comments, and neither clashes with anything else declared in either method.

I'm keeping this a pure rename. I could also restructure, for example by returning directly from each branch and dropping the null-initialised local. That would change the shape of the control flow, and the null return when no branch matches (file missing, version too new, or CPU type not handled) is something callers depend on. Keeping the single variable and the single return keeps that path exactly as it is. The variable still starts as null, and every assignment site just gets the new name. Callers that pass matchPCFlg by ref see nothing different.

The edge cases are the paths where nothing is assigned: the FX5 CPU case in GetSystemSettingDataForFile, the unmatched version branches, and the else branches in GetLoggingSettingForFile that don't assign. All of them must still return null, which they will because the declaration keeps its null initialiser. I need to catch every occurrence of "ack" inside each method. If I miss one, it won't compile, so the compiler does that check for me. I'll also look at whether other helpers in the same class use "ack" the same way. Other files are probably getting similar cleanups, but I'll only rename locals and never public members.

Because behaviour doesn't change, a test only needs to pin down that it stays the same. For each CPU family, it should feed in a settings file whose version is inside the accepted limit and check that a populated object comes back. It should also feed in a version above the limit, and a missing file, and check that the result is null. Those cases should pass both before and after the rename.